The Strings class misspells the right-ventricle size option list as PP_WIElKOSC, with a lowercase "l", unlike its left-side sibling LP_WIELKOSC. The constant should carry the consistent spelling so code referring to it reads correctly and is easy to find.

Today Strings defines PP_WIElKOSC as an alias of LP_WIELKOSC, so the right and left sides share the "prawidłowa / powiększona / znacznie powiększona" options. The lowercase "l" is only a typo in the identifier. It breaks the naming pattern used by the neighbouring arrays (LP_WIELKOSC, PK_WIELKOSC), and a search for "WIELKOSC" misses it. The same kind of cleanup is happening elsewhere, for example ZA_PREDKOSX_MIN_KEY becoming ZA_PREDKOSC_MIN_KEY and ZP_ZWEZENIE_TZT_KEY becoming ZP_ZWEZENIE_TXT_KEY, so I'm fixing this one alongside them.

I'm renaming the constant rather than adding a correctly spelled alias. Keeping both names would preserve the typo. The value stays a reference to LP_WIELKOSC, so behaviour doesn't change. C# identifiers are case-sensitive, so every use of PP_WIElKOSC, probably in the page that fills the right-ventricle size options, has to be updated, or the build fails. A successful compile is the real check. A small test could also confirm that PP_WIELKOSC has the same entries as LP_WIELKOSC.